The working-hours client for Contact Technical Support has accumulated small naming and style problems that make it harder to read and search. The private helper that reads the web service address from the registry is misspelled, the timeout local uses a different abbreviation from its own method, the request stream variable is named as if it held login data, and there are redundant casts, an awkward boolean comparison, stray spacing and a needless temporary. The companion client names a single channel in the plural. I want these tidied with no change in behaviour, so the code reads as what it does.

The client builds an HTTP POST in two asynchronous stages. The main entry first calls a private static helper, currently spelled GetWebServiceRUL, which returns null when the ContactOption registry key is missing and an empty string when the WebService value is absent or not an absolute URI. It then bails out if SharedCommon.IsNetworkAvailable is false, begins the request stream, and registers a time-out wait using GetCCLSTimeout(). The stream callback writes the JSON from PrepareParameters and then starts the response stage with a second time-out registration. Nothing here is broken. The problem is that the names and a few expressions mislead or distract the reader.

The misspelling of URL as RUL is the most visible issue. It makes the helper hard to find by search and looks like a typo at every call site. Because it is private static, renaming it to GetWebServiceURL only touches this class, and the compiler will catch any call I miss. Inside GetCCLSTimeout the local is called cclTimeout while the method says CCLS, so I align it to cclsTimeout. The 60000 default, the digits-only regex check, the multiplication by 1000 and the swallowed exception all stay as they are. In the stream callback the variable usrLoginPostData is a leftover name that has nothing to do with logging in. It is simply the stream returned by EndGetRequestStream, so requestStream says what it is.

The rest is mechanical. BeginGetRequestStream and BeginGetResponse already return IAsyncResult, so the explicit casts are noise. I considered leaving the == false comparison, since some people prefer it for visibility, but the rest of the code uses ordinary negation and the comparison adds nothing for a plain bool. The one thing I need to confirm is that IsNetworkAvailable really is a non-nullable bool. If it were bool?, the two forms would not be interchangeable, and ! would not compile inside the if. There is also a double space before string on the public GetWorkingHoursParameters property. PrepareParameters stores its serialized result in a temporary only to return it, so it can return the serializer call directly.

I am deliberately not renaming anything public in this file. GetCCLSTimeout and the GetWorkingHoursParameters property keep their names, because other code or tests may depend on them, and a cleanup should not widen into an API change. For the same reason I leave the comments alone, apart from keeping them accurate next to the renamed identifiers. One example is the note that the total wait can reach twice GetCCLSTimeout().

The companion SFDCClient needs the same treatment. Its field and the GetCase parameter are plural, incomingChannels, but the value is assigned to a single parameters.incomingChannel, so I make both singular. The field is private. The parameter name, however, is part of a public method signature, so I still need to check whether any caller passes it by name. That would be the only way this rename could break a build.

Since the intent is zero behavioural change, a test should pin down the outputs that must not move. GetCCLSTimeout should return 60000 when the registry value is missing or non-numeric, and the value times 1000 for a digit string. The URL helper should return null for a missing key and an empty string for a relative or absent WebService value. PrepareParameters should produce JSON identical to before, apart from its time-dependent fields. With the network unavailable, the client should report ErrorCode.UNKNOWN with the "Network is not available" message before any request is started.